The report procedure filters records by company, branch, date range and group code, but the two queries run through cursors P02AM3 and P02AM7 do not honour those filters. Depending on the inputs they return rows for the wrong group or period, return nothing, or fail when the parameter count does not match. Each query should receive its filter values in the positions its SQL statement expects. The report should then list exactly the movements for the requested group, branch and period. As it stands the output cannot be trusted.

Both cursors bind their parameters by position. For P02AM3 the procedure passes five values: AV18Ec, AV21FilCod, AV17DataIni, AV16DataFin and AV23CEGrpCod. The matching prmP02AM3 definition lists the same five names. For P02AM7 it passes AV18Ec, AV21FilCod, the two dates, then AV23CEGrpCod, with the same order in prmP02AM7. Because the driver fills placeholders purely in order, any gap between this order and the placeholder order in the cursor's SQL text puts the group code into a date slot, or a date into the group slot. It could also leave an extra value with no placeholder to take it. That matches the wrong or empty results. Before I touch anything I still need to check the SQL text for both cursors to confirm the exact placeholder order. My reading is that P02AM3 filters on group, branch, start date and end date, with no company parameter. P02AM7 probably filters on company, branch, group, then the two dates.

The fix is to make three things agree for each cursor: the SQL placeholders, the ParDef list and the argument array passed to pr_default.execute. For P02AM3 I drop AV18Ec from both the definition and the call, and move AV23CEGrpCod to the front. For P02AM7 I keep the five values but move AV23CEGrpCod in front of the dates. The ParDef types and sizes stay as they are: Int16 of 3 for the group, Int16 of 2 for the company and branch, Date of 8 for the dates. I would rather align the bindings with the existing statements than rewrite the SQL, because the statements already express the intended filters. The definition list and the argument array must change together, or they drift apart again.

A test should run the report with distinct group, branch and date values. It should assert that both cursor loops only yield rows matching all the filters, including rows at the first and last day of the range. It should also assert that a group with no movements produces no rows, not another group's data.